A well in the result layout can keep showing the category from an earlier classification. This happens when a later classification result no longer maps to any cutoff category, and also after the well is reset. The displayed category should always match the current result, so users are not misled about a well's classification.

In SetClassification, when a result carries a numeric value, I convert it to a category number and look up the matching cutoff limit by OrderNum. If the inner condition fails, nothing assigns CutoffLimit, so the value from a previous call stays in place. The well then keeps reporting a stale category. The fix is to clear CutoffLimit to null in that missing else branch. I could reset CutoffLimit once at the top of the method, but an explicit else keeps each path's outcome visible where it is decided. I also need to check whether the outer else path sets CutoffLimit.

The reset method already nulls CutoffLimit, but it only raises change notifications for IsDisabled and IsSaturated. CategoryName probably derives from CutoffLimit, so a bound view would not refresh after a reset. I'll raise CategoryName there as well. A test should classify a well into a category, then classify it again with a value that takes the non-matching path, and check that CutoffLimit is null. It should also check that the reset raises a CategoryName change notification.